Several string helpers in the Mimerex.Global namespace can only be called as plain static methods: InsertAtStartToHtmlWithBody, ExtractBody, StripDiacritics, ReplaceNewLinesWithBr and ReplaceURLWithHtmlLink. Callers have to write the class name and pass the string in, which reads awkwardly next to string helpers that are already used fluently. These should be callable directly on a string instance, so call sites can chain them, while existing static calls keep working.

These five methods are public static and take a string as their first parameter. That makes the fix small: I add `this` to the first parameter of each method and get extension methods. Making them instance methods or adding wrapper overloads would only duplicate the API. The bodies do not change. InsertAtStartToHtmlWithBody still treats a null htmlToAdd as empty, and ExtractBody still returns string.Empty for null or empty input. StripDiacritics still returns null for null input. ReplaceNewLinesWithBr and ReplaceURLWithHtmlLink have no null guard, so receiver.Method() on a null string throws inside the method rather than at the call site, exactly as the static call does now.

Old call sites of the form ClassName.Method(x) still compile unchanged. In InsertAtStartToHtmlWithBody the receiver becomes the fragment being inserted, not the document, so a call like "x".InsertAtStartToHtmlWithBody(doc) reads somewhat backwards. I will check whether any other string-first methods in the project share a name with these, since that could make overload resolution ambiguous. I also plan to move some call sites in other files to the fluent style. A test should confirm that the extension form and the static form give identical output for each method, including the existing null and empty cases.